Two kinds of files have no tests: the step files written and read by XmlStep9, and the SMBUS definition files written and read by XmlSMBUS. The only coverage is for step rules. So a change to either serializer can quietly drop or mangle a field, such as a cutoff's operator or action, a protection value, a chip address or a register's bit layout. Nobody notices until a user opens a saved file and finds it wrong. I want automated checks that build a typical document, save it, load it back, and confirm the meaningful fields survive unchanged.

The test file holds StepRuleTests, which covers step-rule behaviour only. Nothing exercises the persistence side: XmlStep9's SaveStep and LoadStepFile for Common.Step9, and XmlSMBUS's SaveFile and LoadFile for SMBUS. Both are hand-written mappings between object fields and XML, so every field is written and read in its own place. That kind of code breaks easily. A renamed attribute, a skipped field on load, or an enum stored by name and read by number all compile fine and only show up as corrupted files.

I'll add a new StepFileTests class next to the existing tests and use round trips rather than comparing against fixed XML text. The exact XML layout, attribute order and version strings are implementation details I don't want to freeze. What matters to users is that what they save is what they get back. The tests write to a unique temp file named with a Guid and delete it in a finally block, so runs can't collide and don't leave files behind.

For the step file, I'll build a small but realistic program: a cc_chg step with a current value, one voltage cutoff, and a high-voltage protection, followed by an end step. I'll also set Creator, TestName and GlobalPrt.RecordTime. The cutoff uses greaterOrEqual and an action cast from the integer 2. The cast is deliberate: it checks the numeric enum value survives whatever the member is called. After loading I'll check the header fields, the step type sequence, and the step IDs 1 and 2. I never set the IDs, so this pins down that numbering happens on save or load, probably in order. I'll also check the current value, the cutoff's type, value, operator and action, and PrtVoltH. Values are compared via ToString because Value may be stored as an object or a string.

For SMBUS, SaveFile takes only the object and a version, so the path has to be on SMBUS.Path before saving. That's why the path is built first. The document has one chip with an address of 0x16, a frequency and an address length. The chip has one read register with a two-byte read length, and that register has one 16-bit field with a max and a unit. I'll assign a fresh GUID and check it comes back equal. That catches the case where the loader makes up a new identity instead of reading the stored one.

The numeric fields are unsigned in several places, so the assertions use u-suffixed literals like 20u, 0x16u, 2u and 16u. That avoids Assert.Equal resolving to the wrong overload or failing on a type mismatch. If any of these properties turn out to be a different integer type, the literals need adjusting. Assert.Single on the chip, register, bit and cutoff lists also ensures load doesn't duplicate entries, for example by appending onto defaults that already exist.

No production code has to change for this. The tests only call public save and load entry points that already exist. The file needs System.IO for Path and File, which may already come through implicit usings; I'll check. If a test fails, it shows a real serialization gap to fix separately, not something to work around in the test.